Several enums use a member called `None` that is not "nothing" at all. `BuildingKind.None` is the campfire that becomes the war camp during a campaign. `SquadState.None` is a squad that is still gathering. `NpcRole.None` is an ordinary villager. Code such as `b.Kind != BuildingKind.None` reads like a null check while it actually singles out a real building. That makes the settlement layout, terrain fitting and combat logic easy to misread and easy to break. I want these values named for what they are, with game behaviour and saved settlements left exactly as they are.

In this file the special building is identified throughout by `b.Kind == BuildingKind.None`. It shows up in several places:
- The ruin scan skips it, along with incomplete buildings, farms and unplotted non-palisade buildings.
- The layout-staleness check treats it specially for `LayoutRev` below 4, 11 and 12.
- When `s.CampaignId != 0`, it gets the `Blueprints.WarCamp` pieces instead of a normal blueprint.
- The terrain-fitting pass sorts it to the front of the order ahead of everything else, which is otherwise sorted by id.
- With an active campaign it uses `WarCampRadius` rather than `Blueprints.Radius`, in both the fitting pass and pad placement.
- Vegetation clearing gives it a fixed 11 m instead of radius plus `MaxPadDrift`.
- The spot lookup near the end returns early for it during a campaign.

Every one of these reads as though it handles "no kind". In fact it handles a concrete campfire, and that is the whole problem.

The cause is naming, not logic. So I am renaming the enum member to `Campfire`, and at the same time `SquadState.None` to `Gathering` and `NpcRole.None` to `Villager` elsewhere. I am not adding a separate "is war camp" helper or a new kind. The code already ties war-camp behaviour to "this kind plus `CampaignId != 0`", and splitting that out would be a behaviour change, not a clarity fix. A straight rename keeps every condition identical. The ruin filter, the stale expressions, the sort comparator and the radius choice all keep their structure, including the places that check the kind without `CampaignId`. Two examples are the vegetation clearing and the `LayoutRev < 4` clause, which still apply whether or not a campaign runs.

The main edge case is persistence. If `BuildingKind` is saved as an integer, the renamed member has to keep the same underlying value, which it does as long as it stays in the same position. If anything serialises the kind by name, old saves containing "None" would no longer parse. I still need to check the save format and any data or config files that spell out the name. The same concern applies to squad state and NPC role.

The comments nearby still say "Kind None", for example "The war camp (Kind None) goes first". They are worth a look, so the wording matches the new name.

Beyond this file, everything that compares against the old members has to move over. That includes the squad avatar tracker, which skips `Done` and now `Gathering` squads. It also includes the kill handling, where anything other than `Villager` counts as a fighter. Any `switch` statements or default initialisers across the project that rely on `None` as the zero value need checking too. Otherwise a default-constructed building or NPC could silently end up being the campfire or a villager, as it already is today, but less visibly so.

Tests should pin down that behaviour is unchanged:
- With a campaign active, the campfire sorts first in the fitting order.
- It receives `WarCampRadius`, and still clears 11 m of vegetation.
- It is never reported as a ruin.
- A campfire with `LayoutRev` below 12 and a nonzero `CampaignId` is flagged stale.
- The numeric value of `Campfire` equals the former `None`, so a round trip of an existing save keeps the same buildings.